On the time charter estimation sheet, choosing a vessel only records the choice. Its speeds, consumptions and fuel never reach the sheet's vessel section, so the result is still worked out from the old data. Editing a unit price in a bunker row of the result section marks prices as modified, but the sheet's price for that bunker type never changes. Both edits should flow into the sheet so the recalculated result reflects what the user chose or typed.

Today UpdateVessel stores the chosen VesselData and calls OnSheetChanged. Estimation.VesselSection keeps its previous speeds and consumption tables, so the recalculation runs on stale vessel data. ChangeBunkerUnitPrice sets IsUnitPriceModified and recalculates, but nothing copies the edited row's UnitPrice into Estimation.BunkerExpense.BunkerPrices. The edit is lost. For the vessel, I call VesselSection.SetVessel, which the section type now provides, before OnSheetChanged. It copies particulars, speeds and the normal-area consumption rows, and it returns early for null or for the section itself. The voyage sheet view model gets the same call, so the two stay consistent. Deriving the data in the view model would duplicate that logic.

For prices, I look up the row in Estimation.Items by bunker type, and the matching entry in BunkerPrices.Items. I copy the row's UnitPrice value only when both exist, so a bunker type with no row or no price entry leaves the prices untouched. A null unit price carries through as null. The result section needs the rows it edits, so I expose Estimation.Items as BunkerExpenses. The control's event handlers move to event args that carry the BunkerType: one to UnitPriceChangedEventArgs, the other to BunkerApEventArgs. Tests should check two things. After a vessel is picked, the section's speeds and consumptions match that vessel. After a row's price is edited, the sheet's price for that type equals the entered value and the other types are unchanged.